When a folder is removed in the file manager, its video files and episode files stay in the grids. Nothing is actually cleared. Files under that folder should disappear from both the video and episode lists so the display matches what is being managed.

Two routines in frmFileManager take pFolderKey and select matching rows from _mdtVideoFiles and _mdtEpisodeFiles. They then queue a Rows.Remove for each match through GridControl1.BeginInvoke. The filter they use is "FolderKey=" plus the key, but these file tables probably link to their folder through a column named FileFKey, not FolderKey. So the Select matches nothing, or fails if the column does not exist, and no rows are removed. The fix is to filter on FileFKey in both places. I am keeping the Select-then-BeginInvoke loop as it is.

I still need to confirm how the two DataTables are built, to be sure FileFKey holds the folder's key and does not point at something else. I also need to check for other Select calls in the file that use the same wrong column name. A test should remove a folder that has both video and episode entries. It should then check that exactly those rows are gone and that rows from other folders remain.